The recycle-point screens refer to server results and inventory locations by names that differ from the ones the rest of the client is moving to. Success checks, the "not enough money" message and the lookups of item details for warehouse and avatar-storage items all depend on these names, so this file falls out of step with every other screen. I want the recycle-point flow to use the same result and inventory identifiers as the other screens, with no change in behaviour. Conversions should still report failures correctly and show the right messages.

Today this code checks the point-conversion response and the trade response against ServerApiResult.kSuccess. It maps kMoneyNotEnough to the SystemMessage_RecyclePoint_NotEnough string. It resolves unique IDs through ConvertUniqueIdsToFullItemInfos using InventoryType.WEARHOUSE for one list and InventoryType.AVATAR_GARAGE for the other. The other screens being updated use a mix of names for the same idea: Success, Ok, Bag, PRIVATE, PLAYER, STORAGE, IS_IN_SMITHY. They are all moving to one set: GAMEAPIRESULT_OK, GAMEAPIRESULT_TOO_LOW_MONEY, GAMEAPIRESULT_INVAILD_PARAMETER, BAG, GARAGE, AVATAR_WAREHOUSE. This file has to follow, or it probably stops building once the old names go.

The work is renaming, not changing logic, so I keep every condition and every early DeleteConnectDialog call exactly as they are. I only swap in the canonical members. The risky part is the inventory mapping. WEARHOUSE has to become GARAGE and AVATAR_GARAGE has to become AVATAR_WAREHOUSE. The words look crossed over, so I need to confirm that each lookup still points at the storage its unique IDs came from. If I get one wrong, ConvertUniqueIdsToFullItemInfos probably returns nothing useful, and the later loops that assume matching order and count would break.

The switch in the failure-text helper also has cases for kTargetMaximum and kItemMaximum, according to its comment. Those still need a look so that they match the new names too, and no stray old identifiers should be left anywhere else in the file. A test should check three things. A non-OK conversion result shows the failure window. GAMEAPIRESULT_TOO_LOW_MONEY gives the not-enough-points text. Both the warehouse and avatar-storage lists resolve to full item info.